Tapping a race tile on the home screen should now open the route map in its own Routes activity instead of swapping a RoutesFragment into the home screen. In that screen, opening a race's elevation profile breaks. The profile fragment assumes it runs inside MainEvtActivity with a presented RoutesFragment, so it cannot find the event, the map's browser or the relative-position image. The profile should load and draw on the map whether it is opened from the event's own routes screen or from the standalone Routes screen.

Today OnActivityCreated casts Activity to MainEvtActivity and takes routes from presentedFragment as a RoutesFragment. It builds the profile image URL from activity.Evt.Url. It then hands routes.Browser and routes.IvRelative to a ProfilImageLoadingListener, which is typed to take a MainEvtActivity. The existing comment already warns that routes is null when the presented fragment is anything else. Once the home tile starts a Routes activity, the cast gives null and the first dereference, activity.presentedFragment, fails.

I keep the existing path and add a fallback. I use null-conditional access on activity and on routes. I read Activity as Routes for the host, and I take Evt, Browser and IvRelative from whichever of the two is present. I choose this over making Routes subclass MainEvtActivity or putting an interface on both. A shared abstraction probably means more changes elsewhere, and the two hosts only need to agree on three members here. The listener's context widens to Context, and I pass the fragment's Activity. I still need to check the listener body: if it uses anything specific to MainEvtActivity, that use no longer compiles and has to be rewritten against Context.

An edge case: in MainEvtActivity with some fragment other than RoutesFragment presented, routes is null and host is null too. That case still throws, as it does today. The new Routes activity must expose Evt, Browser and IvRelative. A test should open a race from the home tile, open its profile and check that the profile image request targets the event's URL and the drawing lands on the Routes activity's browser. The same flow from the event menu inside MainEvtActivity should keep working.